Several commands from the pipe can run at the same time, but replies are not reliably tagged with the request they belong to. Progress, image data, page details and error replies carry whichever request id was set last. So while two commands overlap, one command's progress or failure can show up under the other's id. Each reply should carry the id of the command that actually produced it, even when commands run in parallel. An interrupt should still target the request that started last. Without this, the client cannot tell overlapping requests apart.

Today `Client_DataReceived` hands every incoming command to `Task.Run`, so commands do not wait for each other. All of them write to one field, `_currentRequestId`. `DoStartGffCommand` overwrites it for every command except init and interrupt. The callbacks such as `ProgressCallback` read the field when they fire, not when their command started. The result is that every outgoing progress, data or page reply is tagged with the request that started most recently. The preview path has the same flaw: the success reply uses `commandPreview.Info`, but the error reply uses `_currentRequestId`, which a concurrent command may already have replaced.

The root cause is a single instance-wide slot holding per-command state. I could pass the id explicitly into every callback. But the callbacks are handed to the engine as delegates with fixed signatures (`ProgressCallback(object, LantavoExecutingCommandProgressEventArgs)`), and many call sites read `_currentRequestId` directly. Rewriting them all would be a broad change. I'll back `_currentRequestId` with an `AsyncLocal<Guid>` and keep it as a property, so every existing reader and writer stays the same. Each `Task.Run` gets its own execution context, and the value set in `DoStartGffCommand` stays visible to the rest of that task, because the set happens in a synchronous call on the task. Readers on that task then see their own command's id.

The interrupt logic needs separate handling. `InterruptGffCall` compares the incoming id against `_currentRequestId`, which means "the request that started last". The interrupt runs on its own task, so it would read its own, unset async-local value and never match. I'll keep a plain field `_lastStartedRequestId` and have the property setter write both. The interrupt then compares against that field, and its behaviour stays as before: only the last-started request can be interrupted, and other ids are dropped without a reply.

One assumption carries the whole approach: the engine must raise its callbacks on the calling task's thread, or at least inside its execution context. If `_gffCore` invokes progress or data callbacks from a thread it owns, the async-local value will not flow there. Those replies would then carry an empty id, which is worse than before. I still need to look at how the engine implementation dispatches callbacks before I rely on this.

A few other cases need a look too. Init and interrupt never set the id. Anything they send that reads `_currentRequestId` would now get whatever value flowed into their task from the dispatching thread, probably an empty Guid, instead of the last request's id. I'll check whether any of their replies depend on that. `_lastStartedRequestId` is written and read from different pool threads without synchronization. A Guid write is not atomic, so a torn read during an overlapping start is possible in principle, and I'll keep that in mind. The comments in `Client_DataReceived`, `ProgressCallback`, `DoStartGffCommand` and the preview error path describe the old shared-id behaviour and have to be rewritten. `System.Threading` needs importing.

Tests should cover the following. Start two commands concurrently against a fake engine that raises progress and data callbacks on the calling task. Each reply's `Info` must match its own command. A preview that fails while another command starts must send an error reply tagged with the preview's id. An interrupt carrying the last-started id must call `InterruptCurrentAction`, and an interrupt for an earlier or unknown id must not.